The print statistics screen is cramped. The Next, Finish and Cancel buttons carry icons (green read, print, red cross) that crowd their labels. In the results table, the date-and-time text in the second column runs into the reading column. The temperature column heading is a translated word rather than a compact unit. The screen should show plain text labels on those three buttons, and the table columns should be spaced so the stamp, reading and temperature columns sit apart. The temperature heading should simply read °C, so the table stays readable at a glance.

In the button drawing routine of frmPrintStatistics, picHome keeps globalicons.home. picNext, picFinish and the fallback button (the cancel one) are drawn with MENUICONS_GREENREAD, MENUICONS_PRINT and MENUICONS_REDCROSS next to lang.keyrefs(58), (59) and (60). The table routine draws an index at x 16, the stamp (stamps(i)(0) plus the formatted date) at 60, the reading at 250 and the temperature at 370. The summary rows of labels and values reuse 250 and 370 for their two value columns.

The icons on the step buttons add little, and they take width away from the labels, so I want those three buttons to be text only. drawiconbutton already accepts an icon argument, and MENUICONS_NONE is probably how the project asks for no icon. That beats inventing a separate text-button path. The home button keeps its icon because it is a fixed navigation target.

For the table, the stamp string is the widest item, and between 60 and 250 it collides with the reading. I'll start it a little earlier at 50, which still leaves room after the index number at 16. I'll move the reading to 280 and the temperature to 390. The separator lines run from 16 to 464, so the temperature now has less room before that right edge than before. The formatted temperature from tempdform is short, so it should fit, but I'll check a three-digit value with decimals. The header for the temperature column currently uses lang.names(22). A translated word there can be wider than the numbers beneath it, so I'll write the unit "°C" directly. I need to confirm that temperatures are always shown in Celsius in this view. If a Fahrenheit option exists anywhere, this heading would be wrong, and that needs a look before settling on it. The stamp header lang.names(32) and reading header lang.names(17) move with their columns to 50 and 280.

The summary block must stay aligned with the table, so its values(i, 0) and values(i, 1) columns move to 280 and 390 as well. Its labels stay at 16. If I forget this, the mean and deviation figures would sit offset from the readings above them. Nothing else in the form should depend on these x positions, but the printed report is probably produced elsewhere and may have its own layout, which I am not touching here.

To test, I'll fill optics.statresults with more than ten entries, since the loop shows only the last ten starting from Math.Max(0, n - 10). I'll use long date formats and a long stamps(i)(0) prefix and check that no text overlaps the next column. I'll also check the case n = 0, where only the headers draw, and that the three buttons render text without icons in every button state, including disabled.